Three entity-controller bugs show up in battle. Ending an effect whose id has no row in the effect table throws. A pooled entity that is shown again ends up with duplicate life bars and head panels. Removing a buff can leave its show effect on screen when that effect was started under the pet-specific effect id. All three should clean up properly, so effects end when they should and UI elements do not pile up across reuse.

In the effect-ending branch, `dre` comes from a `GetDataRow` lookup on the `DReffect` table. It is then used directly in `EffectMgr.RemoveAllEffectById(dre.Id)`. When no row matches `effid`, `dre` is null and the call throws. I want to guard it so an id with no row simply does nothing, since there is no effect to remove. Substituting some default id would be wrong. In `onRemoveBuff`, the code removes `dra.Effect_Show` as-is. The show effect is probably added under `dra.Effect_Show + drp.EffId * 1000000` whenever that row exists; I should confirm that in `ShowEffect`. If so, the plain id never matches and the effect lingers. I plan to do the same `HasDataRow` check on removal and fall back to the plain id. Keeping the two paths in agreement matters more than keeping the expression short.

`OnHide` currently resets the mana display but leaves the life bar (the parent object of `buttom`) and the `UIPanel` on `blood` in place. If `OnShow` adds fresh ones each time, a pooled entity gains an extra set on every reuse. Destroying both in `OnHide` means each show starts with exactly one. I still need to check that `OnShow` really recreates both and that nothing reads them after the hide. Tests should cover three cases: a missing effect row does not throw, showing an entity twice gives a single life bar and panel, and removing a buff clears its pet-specific show effect.